The in-process tests cover a skill only in the home scene's skill window, and a friend only in the friend window. Nothing checks an equipped skill's button in a stage, or a chosen VIP friend fighting beside the player. Both need tests that reuse the existing save-restoring and home-returning steps.

In this test class, BackHome waits for HomeScene and resets the career preview to the owned career. OnTheSaveAndBack runs local commands on the in-process save and then restores it. Both are private static. The new stage tests in the skill and friend test classes need exactly these steps. The skill test clears the role's skills and sets cash and energy, so the save must be put back afterwards. The friend test ends up back home before it opens the map. Copying the helpers would let the copies drift apart, so I'll make both internal and leave their bodies alone. The same goes for KeepingVip and Paid in the shop tests.

The friend test also needs the in-process collection, so it doesn't run in parallel with the others. Each new test should check that the save, VIP level and home preview come back as they were. That way the other in-process tests keep the state they expect.